The incentive (guelte) report shows its levels on the wrong rows. Right now the beneficiary level appears only for rows whose quantity is zero, so beneficiaries with real sales vanish. The sale date and triggering-sale levels appear only on the "title" rows, so every genuine sale row shows neither its date nor the sale that triggered the incentive. Each beneficiary with a non-zero quantity should get its own level, and every sale row should show its date and triggering sale. The title rows should not. Without this the report cannot be read.

Right now each level descriptor in this report setup gets a ShowCondition built on ConditionOperator.Equality. The beneficiary level ({VENDEUR}) compares {QTY} with "0". The date level ({DATE}) and the trigger level ({LIB}) each compare {SHOW} with "title". So a beneficiary level is shown only when the quantity is exactly zero, and the date and trigger columns are shown only on the title rows. The comments next to these conditions say the same thing, which means the code does what it was written to do. The intent behind it is simply backwards.

The cause is the operator. Operands and the active flag are fine, so the fix is to switch these three conditions to ConditionOperator.NotEqual. Two other routes come to mind. I could change the operands, but "not zero" or "not title" cannot be written as a single equality value. I could also have the data source emit a separate flag column to match on, but that would mean changing the query for no real benefit. I'll also reword the two comments so they state the new meaning: a beneficiary whose {QTY} is not 0, and sale rows rather than "title" rows. The {LIB} level's sale-reference handling that follows (the split of n_debit using mask 16383) stays untouched.

For edge cases, I need to check how VReport compares operands. If {QTY} comes through as a decimal formatted like "0.00" or "0,00" under the current culture, a text inequality against "0" would still show zero-quantity beneficiaries. That comparison path probably needs a look. In the same way, {SHOW} has to be exactly "title" on header rows, and I need to know whether the match is case-sensitive. Empty or null {SHOW} values on sale rows should now show the date and trigger, which is what we want. BreakPage tied to Options.UnePageParEntite is unchanged, but with more beneficiary levels now visible it will create more page breaks.

It is also worth checking whether other reports or the code that builds the data set rely on the old Equality behaviour. For tests, I would generate a report from a dataset with one beneficiary whose quantity is zero, one with a non-zero quantity, title rows and sale rows. The test should confirm that only the non-zero beneficiary gets a level, and that date and trigger appear on the sale rows but not on the title rows.